Several test classes, among them the monster, skill and artifact, menu and option tests, each define their own private helper that gathers every value printed by a "show" command for a given path. The copies do the same work but are not identical: some return a list and one returns an array. When the output format changes, each copy has to be fixed separately. I want a single shared way for any test to get every shown value for a path, in order, from a finished game run. The tests should keep asserting exactly what they assert today.

Each test class now carries a static all_shown(game_run game, string path) helper. It splits game.output on newlines, keeps the lines that start with the path followed by " = ", cuts off that prefix and trims a trailing '\r'. In the monster tests, the skill and artifact tests and the option tests it returns a List<string>. In the menu tests it returns a string[]. The logic is copied line for line. The game_run harness already offers shown(path) for a single value, so the "every value" version sits in the wrong place. It is part of reading a run's output, not something particular to monster tests.

The fix I suggest is to move this helper onto game_run as an instance method, all_shown(path), placed next to shown. Every call site changes from all_shown(game, p) to game.all_shown(p). The alternative is a shared static helper class that still takes the game as an argument. That would remove the duplication too, but it breaks the pattern that shown, pref and no_exception already follow as members of game_run. A method on the run reads the same way as those calls.

Picking one return type matters. The call sites index the result with [0] and [1], pass it to Assert.Equal against string arrays, chain .Select(decimal.Parse).ToArray(), and in the skill tests chain Select into ToList. A List<string> covers all of these. The monster finder stores the results in an array of per-path lists and indexes them with s[i], which also works. The menu tests currently receive an array and compare it with Assert.Equal against an IEnumerable built by Concat. xUnit compares collections by their elements, so a list works there as well. I still need to check the menu file for any use that depends on a real array, such as .Length. The option tests compare a languages array with the result, and that comparison is by element too.

The matching rules need to stay exactly the same. The prefix includes " = ", so a path such as monster_script.monster_num does not pick up longer paths that only share its start. The '\r' trim protects against output that uses CRLF line endings. The order of values must follow the output order, because the tests rely on positions: the first show before a tap and the second after it. If a path is never shown, the helper returns an empty collection. The tests that index into it will then fail with an index error, as they do today, and I do not want to hide that.

Other places need updating as well. The static helpers come out of each test class, and every call site moves to the instance form. In the monster tests that includes the seeded finder that replays taps, and in the skill tests the numbers helper that parses decimals with the invariant culture. Any other test file with its own copy should probably switch too. The using directives for System.Linq in the harness file need a look.

No test assertions change. The existing tests are the check: they already pin down ordering, exact prefix matching and the before-and-after sequences. If they all still pass against the shared method, the move kept the behaviour. It would also be worth adding one small test on game_run itself, covering a path shown twice and a similarly named path that must not be matched.